The main window (020) needs to show a cost centre's number, the Number column of PROVOZOVNY_CIS_Strediska, alongside its name. Today the cost-centre class can only give back names, so the window has no way to show the centre's number. When no centre matches the ID, the result should be an empty string.

The Stredisko class has properties that return a centre's name, for example one that calls Nazev(ID, False). It has nothing that reads the centre's Number, yet the 020 main window refers to centres by number. Sklady is getting a number accessor by delegating to its existing Number function. I can't do the same here, because Stredisko probably has no such helper. I'll add a shared read-only property that takes the ID. It runs a parameterised SELECT Number on Database.Connection and closes it in a Finally block with Database.Close(cm), the same way the class's other queries seem to be written.

ExecuteScalar returns Nothing when no row matches, and DBNull when Number is null. Concatenating the result with "" turns both into an empty string, and Trim then strips any padding left by a fixed-width column. A test should check three cases: an existing ID gives the trimmed number, an unknown ID gives "", and a row whose Number is NULL also gives "".